The server-side refill check for the fifteen monster spawn points looks up each point's spawn component through an untyped lookup followed by an explicit cast, twice per slot. The result is thirty cast expressions that are hard to read, and one that is mistyped in a single slot would be easy to miss. I want the lookups written in Unity's strongly typed form so each block reads plainly. Runtime behaviour must not change: the same slots are checked in the same order on the same frame, and the explanatory comment stays accurate.

When the peer type is Server, the method walks `monstro_01_spawnPoint` through `monstro_15_spawnPoint` in order. For each field it uses Unity's bool test to skip unassigned or destroyed points. It then calls `GetComponent(typeof(spawn))`, casts the result to `spawn`, and reads `monstro_online`. If that is false, it repeats the same lookup and cast to call `spawn_monstro()`. The comment above the blocks explains the bool test and warns that a point without a spawn component produces a null and a throwing field read. A later comment notes that each new slot needs its own field and block.

The logic is fine. What bothers me is how it is written. The untyped overload returns a plain `Component`, so every use has to be wrapped in `((spawn) ...)`. That adds a layer of parentheses and pushes the real work, the `monstro_online` test and the `spawn_monstro()` call, to the far right of each line. With thirty near-identical expressions, a wrong slot number inside one cast would be hard to spot during review. The generic `GetComponent<spawn>()` returns the right type directly and makes each pair of lines short enough to compare at a glance.

The comment near the bottom, and the sheer repetition, invite a bigger refactor: turn the fifteen fields into an array and loop over it. I am not doing that here. Those public fields are probably assigned in the inspector, and replacing them with an array would drop those scene references and force every spawn area in the scenes to be rewired. That is a separate and riskier job. I am also not caching the component in a local between the check and the call. That would be a small win, but it changes the shape of every block, and I want this edit to be a mechanical substitution that reviewers can check line by line. The existing comment describing the extra-slot procedure stays as it is.

On edge cases, I am aiming for the same behaviour, not better behaviour. A missing component used to come back as null from the lookup and the cast, and the field read then failed. The generic lookup likewise gives nothing usable, so that failure mode remains. I am not adding a null guard, because that would quietly hide misconfigured points. The Unity bool test on each field is untouched, so unassigned and destroyed points are still skipped. The blocks keep their order, so refills still happen in slot order within one frame. Non-server peers still do nothing.

The only other edit is in the comment. It currently says "the cast result is null", which will no longer describe the code once the cast is gone. I will reword it to say that `GetComponent` returns null. No other file should need to change, since the `spawn` type and its members are used exactly as before.

A test, probably a play-mode one, should pin down several things on a server peer. With a mix of assigned, unassigned and destroyed points, only the assigned ones are touched. Each point whose `monstro_online` is false gets exactly one `spawn_monstro()` call in that frame, and the calls happen in ascending slot order. A point that is already online is left alone. On a client peer, nothing is spawned. A point lacking a spawn component should still fail loudly, as it does today, so the test confirms that the refactor has not changed the error behaviour.